The game manager still uses the old name for the ordinary (non-tutorial) game mode and the old "game is active" flag in the shared game data. Both were renamed, so the project no longer builds. Starting a normal game and leaving to the main menu from pause must keep working.

Today mPlayGame resets clGameData and sets clGameData.pGame.pMode to Tutorial when pTutorial is true, and to enGameMode.Run otherwise. mEventPauseBtMainMenu sets clGameData.pGame.pActive to false, then resets the sound manager and disables the engine script. In the reworked game data the mode for ordinary play is enGameMode.Normal and the flag is pRunning, so both references here break. The fix is a straight rename with no change in behavior. I could keep the old names as aliases in clGameData instead, but that leaves two names for one piece of state, and readers would have to check whether they really are the same.

Other scripts that still use Run or pActive probably need the same update, and I should search the project for them. The new tower script checks pPaused and pPlayer.pMove, not this flag. A test should pin down two things. Starting with pTutorial false must set the mode to Normal, and true must still set Tutorial. The pause menu's main-menu button must leave pRunning false and the engine disabled.